Setting DefaultIsLink to true more than once makes the status label raise LinkClicked several times per click. Changing the flag does not update whether the label currently looks like a link. Begin also keeps the bar's old position from an earlier run. Each click should fire once, and each run should start from a clean state.

Right now the DefaultIsLink setter adds lblStatus_Click to lblStatus.Click on every true assignment. Two true assignments leave two handlers, so one click raises LinkClicked twice, and a single false assignment removes only one copy. The fix I want is to always remove the handler before adding it. Removing a delegate that is not attached does nothing, so this is harmless on the first assignment. I prefer this to tracking a separate "already subscribed" flag because it adds no state. The setter also leaves lblStatus.IsLink unchanged, so the label's link look lags behind the flag. I'll set IsLink from whether the current text equals DefaultMessage and the flag is on, which probably matches what other code does when it shows or restores the default message.

Begin clears bCanceled but leaves barProgress at its last value. I'll reset it to barProgress.Minimum. The sibling control has the same setter and Begin, and its End comment needs updating so it says Begin now resets both. The test should set DefaultIsLink true, perform a click, and assert exactly one LinkClicked. After the later click the count should be two, not more.